On the service provision certificate reports with multiple public subsidies, the rightmost digit of the amount taken from column 5 of DataGridView2 comes out blank whenever it is "0". An amount such as 1,230 prints as "123" followed by an empty box, so the printed figure is wrong and unreadable on a submitted form. The ones box (column 86) must always show the last digit, including zero. Only leading zeros should stay blank. This needs fixing in every report module that fills these digit boxes.

Each report breaks the amount in Cells(5) of the row into single characters and writes them into digit boxes across the sheet. Columns 80, 83 and 86 are the last three. In both the six-digit branch and the three-digit branch, column 86 is written as IIf(Right(value, 1) = 0, "", Right(value, 1)). That blanks the ones digit whenever it is zero. Blanking a zero makes sense for the leading position. In the three-digit branch, column 80 already does this with Left(value, 1), and a comment in one module says a leading "0" prints as blank. The trailing digit was probably copied from that pattern by mistake, so any amount ending in 0 loses its last digit on paper.

The fix is to write Right(value, 1) directly into column 86, without the conditional. I leave the leading-digit IIf on column 80 as it is, because suppressing a leading zero is intended. I could instead format the whole value once and pad it, but that would touch every branch and every module. Dropping the bad condition keeps the change small and matches how columns 77 and 83 are already filled with a plain Mid. The same line appears in this module's six-digit and three-digit branches and in several sibling modules: 証明書4, 5 and 18, 様式第二の二, 第五の二 and 第八. I fix all of them the same way and still need to check whether other report modules carry the pattern, including the 4- and 2-digit branches.

Tests should check that a value such as 123450 or 120 puts "0" in column 86. They should also check that a three-digit value starting with 0 still leaves column 80 blank, and that a nonzero last digit prints unchanged.